The networking classes carry misspelled names that are visible to callers and subclasses. Constructor parameters are spelled "cycelSize", the header decoding override takes "buffe", and there are a few local typos such as "Lenght", "indentifier" and "keyworkds". These make the public API and the documentation look sloppy, and they break named-argument calls that use the correct spelling. Every name should be spelled correctly throughout the TCP and UDP layers.

TcpClientSync takes a ring size named cycelSize, passes it to BufferData.CreateRing, and mentions it in its summary and param docs. Its abstract DecodeHeader names its argument buffe. NetworkUDP has the same cycelSize spelling. Every subclass repeats these names: TcpMessageBase, TcpAudio, TcpIngest, TcpReceive, TcpExport and UdpReceive. So the spelling is really one name spread across a base class and its subclasses. I rename it to cycleSize and buffer everywhere at once, so the docs and parameters stay consistent. I also fix infoDataBufferLenght, indentifier and keyworkds while I'm in these files. Overriding methods can rename parameters freely, so nothing breaks there.

The risky part is caller-facing parameter names. The subclass constructors have optional cycelSize parameters, and ExportClip takes keyworkds. Any caller that passes these by name, such as cycelSize: 50, stops compiling. I still need to search the rest of the project for such calls and update them. Positional calls are unaffected.

Behaviour must stay exactly the same. The header checks, the marker constants, the length limits and the exception text all stay. The only difference in output is the UdpReceive message, which now spells infoDataBufferLength correctly. Building the solution is the real test. A construction test that passes cycleSize by name would pin down the new spelling.